Lambda queries against the Sqlite mapping fail in two common cases. Comparing a property to null, as in x.Name == null, throws instead of matching rows whose column is NULL. Comparing to a static member, such as string.Empty or DateTime.Now, also breaks. Both should work the way they read in C#.

When building a binary condition, the code evaluates the right side into a constant by compiling and invoking it. It then calls val.GetType() to check for enums, and a null value throws there. Even if it got past that point, binding NULL with = or != would match nothing in SQL. So I map = to IS and != to IS NOT, leave any other operator unchanged, and bind DBNull.Value. Skipping the clause would be wrong, and so would turning it into a literal. The enum branch becomes an else-if after the null check.

The prefix helper calls memberExpr.Expression.ToString(). A static member has no instance expression, so that is a null dereference. I return null with ?. so the caller probably treats the member as a value, not a column. That needs a check.

Tests should save one row with a null Name and one with "". Querying == null and == string.Empty should then each return exactly one row.